When a new client is added to a cluster, the status enum has no value meaning the client is fully set up. Its row, folders and database settings can all be in place, yet nothing marks the client as ready to use. Downstream code and tests need that signal.

Today the client status enum ends at Installed, New, InitialSyncInProgress and Offline. None of these says "set up and usable". New describes a row that the cluster's client registration has just created. AddClientJob goes on to write the warehouse connection and schemas onto that row, and it needs a status to record once that work is done. I'll add Ready at the end of the enum. Appending it keeps the numeric values of the existing members unchanged. I'll give it a doc comment naming AddClientJob as the code that sets it. The status is probably stored as text ("New", "Ready"), and the test compares against the string "Ready", so the member name matters.

While I'm in this file I'll reorder ClientDatabaseMode so its members read SQL, LegacyPulse, SplitMode, NoSQL, NoSQLWithSQLAux. Every member keeps its explicit value, so nothing that is stored or serialized changes. ConfigurationParameters now carries a DatabaseMode of this type. The test should check that after the job runs, the row's status reads "Ready" and its schemas match what was passed in.